After a re-login in the tests, the helper that logs in again returns as soon as the main city stage is current, even though that stage may still be loading. Tests that follow then act on a half-initialised city. The helper should return only once the main city has finished loading.

Right now logInAgain calls WCGGame.Login(null), ticks until Host.Program.stageName() is no longer "WCGGStageMain", then ticks (with a bound of 30) until the name reads "WCGGStageMain" again, and finally runs ticks(30). A matching stage name only tells me the stage object is current. It says nothing about whether its loading is done. The fixed ticks(30) afterwards is a guess, not a guarantee, so the tests that follow can still run while initialisation is in progress.

I will keep the first wait on the name, because leaving the main stage is all it has to detect. For the second wait I will check ALGameStageCore.instance.curGameStage directly: it must be an SLGGame.WCGGStageMain and its isInited must be true. The bound of 30 stays the same. If the helper slows down noticeably, the ticks(30) afterwards could probably be reviewed later, but I leave it as it is for now. The doc comment should now say the helper waits for loading to finish. A test built on it should be able to interact with the city right away after logInAgain without any flaky failures.